The splitting loop in the TimeSplitter code is confusing to read and maintain. The StreamWriter that writes each section's output file is named `inputFileWriter`, even though it writes the split output and has nothing to do with the input file. That name sits right next to `inputFileReader` and makes the open/close/reopen logic hard to follow. The ranges-loading loop also uses a throwaway temporary for no reason. I want the code to say what it does, with behaviour left exactly as it is. The output files, their line numbering and the point where reading stops must all stay identical.

Right now the code reads the range definitions line by line into `ranges`, constructing a `Range` into a local `rng` and then adding it. The main loop then opens a `StreamReader` on `inputFileName` and a `StreamWriter` on `actualRange.filename`. That writer is called `inputFileWriter`. For each line it compares `time` against `actualRange.from` and `actualRange.to`. When `time == actualRange.from`, it closes and reopens the writer, truncating the file and restarting the counter at 0. Strictly between the bounds, it writes numbered lines. When `time == actualRange.to`, it writes the line and advances `i`. It then either reopens the writer for the next range or closes it and breaks. The `finally` block closes the writer and the reader. The only thing wrong is readability: `inputFileWriter` sits beside `inputFileReader`, so a reader easily mistakes which stream is which.

I'm renaming the writer to `outputFileWriter` at its declaration and at every use: the reopen on `from`, the three `WriteLine` calls, the advance on `to`, the final close before `break`, and the `finally` close. Every reference has to change together, or the code won't compile. I'm also inlining the `Range` construction into `ranges.Add(new Range(line))`, since `rng` is never used anywhere else. I'm deliberately not restructuring anything else. Two oddities stay exactly as they are: the writer is closed twice on the last range, once before `break` and again in `finally`, and the writer variable gets reassigned inside the `try`. Changing either of those would alter behaviour, and this is meant to be a pure cleanup. The existing comments about truncation on `from` and stopping after the last section are still accurate.

Since behaviour shouldn't change at all, a test should pin down the current output. Give it an input file and a ranges file with several sections, and check the contents and `counter` numbering of each output file. It should also cover the case where a `from` time appears twice, so the file gets truncated, and check that input after the last `to` is not written anywhere.